The test level's jump-scare image does not match the real scene. It shows as a visible "THE TINKER" text label from the moment the level starts, when it should stay hidden until the scare fires. Tests also need to confirm that normal play logs no errors.

Today the level builder makes "JumpScareImage" under the JumpScare object with the Text helper. That gives it a label reading "THE TINKER", and it is active from the first frame. JumpScareController probably just switches that child on when the scare triggers. If so, a child that starts active means the scare is effectively always showing, and the text component is probably not what the controller expects. I could keep the Text helper and deactivate the result. But nothing needs the label, so a plain object made with Make at the origin under jumpScare, then SetActive(false), is simpler and closer to the scene.

I will also add a comment that the player's layer 3 is what the Tinker looks for, since the bare number is unclear. To guard this, tests should assert that no Engine.Lines entry starts with "[error]". Separately, the monkey test should check that a second touch does not lock the Tinker again and that the screech plays only once.